The generated game scene does not match how the game should play. The "Big Boss Drop" always fires, where it should fire only 30% of the time. The "Fortress" level spawns a fighter escort alongside its big boss, but it should be the boss alone, like "Citadel". The shop's per-gun preview labels sit directly in the shop panel instead of in the preview area. Fix these so the scene the job and rule tests load behaves like the real game.

The static `Scenes` class builds the whole game by hand: prefabs, the level list, and the shop UI. Three details are wrong. `bigDrop.DropChance` is 100, so every big-boss kill drops loot. The "Fortress" entry passes a `Formation(fighter, 3, 3, 1)` array, so a wave of fighters comes with `big1`. In the shop, each "Preview <gun>" object from `Hidden` is parented to `gui.ShopPanel.transform`, so the gun labels sit on the panel itself and not where the shop displays the selected gun.

The fixes are small. For the drop, I set `DropChance` to 30 and leave `DropCount`, `Drop` and `BossDrop` as they are. I don't fake the rate with fewer items, because the chance roll is what the game data controls. For Fortress I use `new cLevel.cLevelStart[0]`, the form Citadel already uses for a boss-only level. An empty-formation level then depends only on its boss to clear. That already works for Citadel, so Fortress should behave the same. Black Sun keeps its escort. For the previews I re-parent them to the `preview` object used for the shop's target area. I still need to check that `preview` is in scope there and is the container that `shopGuns` toggles.

A test should pin down three things. Killing the Fortress boss yields drops at roughly the 30% rate. Fortress starts with no enemies other than its boss. Each gun preview is a child of the preview container, not the shop panel. The existing J03 and J04 level-progression tests should be rerun, since they walk the level list.